Many source files in the UI layer carry `using` directives for namespaces they never use. Examples are `CMS.Ui.Forms.OldListView`, `CMS.Business.Team`, `CMS.Business.TurnaroundTimes`, `CMS.Business.DictationObjectGroup` and `CMS.Business.DataDriven.Client`. Please remove the unused imports so each file states only its real dependencies. That makes them easier to read and makes later namespace moves less risky.

In this file the `using` block imports `CMS.Business.DataDriven.Client`, `CMS.Ui.Forms.OldListView`, `CMS.Business.Team`, `CMS.Business.TurnaroundTimes` and `CMS.Business.DictationObjectGroup`. I believe none of their types are referenced here. The same dead imports appear in sibling dictation files. Leaving them in hides what the file actually depends on. It also keeps `OldListView` looking alive when it is probably on its way out.

I am only deleting directives here. I am not touching code or reordering the rest, so the diff stays small. Before I drop each one, I still need to check that no unqualified type name, extension method or attribute quietly resolves through it. If one does, the build fails, and that compile error is the check that matters. Related files go through the same cleanup, and in some of them `CMS.Ui.Localisation` is replaced by `CMS.Business.Localisation`. A clean build of the solution plus a short smoke run of the dictation views should be enough, since runtime behaviour should not change.